The Google Calendar page's code has two statements ending in a doubled semicolon: the `btnNext` text assignment in the constructor and the dictionary creation in `GetCkeckedNode`. They compile but are stray noise that draws warnings and distracts readers. Clean them up without changing behaviour.

In the constructor, among the localized texts assigned from `Languages.FmtResString`, the `btnNext.Text` line ends with an extra semicolon. In `GetCkeckedNode`, the line that creates the `Dictionary<String,List<String>>` ends the same way. C# reads each extra semicolon as an empty statement, so behaviour is the same today, but analyzers may flag it and it looks like a typo. The fix is to delete the second semicolon on each line and nothing else.

I am leaving the misspelled `GetCkeckedNode` name alone on purpose. Renaming a public method could break callers elsewhere in the project, and that goes beyond this cleanup. The mixed `String`/`string` spelling and the tight `dic=new` spacing stay too. No other changes are needed and no behaviour moves, so the only check is that the project still builds. An existing test of the checked-node dictionary, if there is one, should pass unchanged.